The test methods in the suspension, delegation and allocation test class carry prefixes like J31_ through J36_, and the class comment opens with "J31-J36:". These codes are opaque: someone reading test output or browsing the file cannot tell what J32 or J35 means without outside context, and the codes add noise to every test name. The test names and the class comment should describe behaviour in plain words only, with no numeric grouping codes, so that test runner output stays readable. The assertions and test data must not change.

Right now each fact in this class is named with a J-number prefix followed by a descriptive tail. Examples are J31_RequestEditBossAndHrApproval, J32_SuspensionDeadlineReturnAndLetter, J33_DelegationRoundTripsQualificationsAndApproval, J34_ServiceAssignmentWithServicesUpdateAndRemoval, J35_ResponsibilityAssignmentLetterAndReports and J36_OfficeHomeAllocationRoundTripsTheLoadedRow. The comment above SuspensionDelegationAllocationTests starts with "J31-J36:" and then describes the area in prose. The descriptive part of each name already says what is being checked. The prefix only groups tests by a code that nothing in the file explains.

The fix is to drop the prefix from each method name and from the comment, keeping the existing descriptive tails unchanged. I considered other options. One was to replace the codes with xUnit traits or categories. Another was to split the class into one class per code. Both would keep or even formalise a grouping that nobody reading the file can decode, and splitting would move fixtures and shared helpers around for no real gain. Plain renaming is the smallest change that gives clearer names. The class comment already lists the topics (suspension, leave, death and dismissal requests, delegation, service, responsibility and office/home allocation), so readers still get the grouping in words.

I need to check for collisions. Two tests currently share the J31 prefix: RequestEditBossAndHrApproval and HrCancelOrDictionaryConfirmEndsTheHrWaitAndBadIdsFail. Two share J32 and two share J33. After stripping, every tail is still distinct within the class, so nothing clashes. The theory EmployeeLetterNamesEachPersonByTheTitlesTheyHave keeps its six bool parameters and its InlineData rows as they are. Only its name changes, so the rows still bind to the same signature.

Renaming a test method affects anything that selects tests by fully qualified name. That includes CI filters, a run-settings file, or documentation that mentions J31_ and similar names. I should search the repository for "J3" test-name patterns before finishing. Other test classes probably follow the same J-numbering scheme, so for consistency I expect to apply the same cleanup to them too, and I should check how far it reaches. Helpers like Worker, Smet, Zerf, Title, Delegation and Service, and the static import of TestData, are not affected by method names.

No behaviour changes. The test bodies, the date constants in the responsibility test, and the entity setup are all kept. The only thing to verify is that the test project still compiles and that the discovered test count matches what it was before. A missing test after renaming would mean a duplicate name or a broken attribute. Running the suite should show the same set of passes and failures as before, just under the new names.

I won't add a new test for this, because it is a naming cleanup. If a guard is wanted later, it could be a small reflection check that no test method name begins with J followed by a digit. That is optional and outside this change.